The drop-off fare check in the gameplay test compares the paid fare against the city's own fare calculation, so it only proves the code agrees with itself. If the fare formula, the recorded mission distance, or the passenger type is wrong, the test still passes. The test should pin the expected fare to a concrete, hand-worked value for this scripted run, so that regressions in fare pay-out are caught.

Right now the test asserts that `drop.missionFare` equals `city.GetDesignatedFare(drop._passenger_type, drop.missionDistance)`. Both the inputs and the function come from the code under test. A bug in where the pickup is registered, in how distance is measured, in which passenger type seed 1 yields, or in the formula itself would change both sides together and go unnoticed. I want an independent expected number. I'll work it out by hand from the scenario: the car takes the passenger at z 26.954, which is where its front meets the pickup spot's box at z 28. That leaves 43.046 to the drop area at z 70. Seed 1 draws an EMPLOYEE with fare 1.2. The fare is then 43.046 × FARE_CONSTANT 0.1 × Jakarta's Base_Cash 20 × 1.2 × urgency 1, which gives 103.31.

The comment will carry that derivation so a future reader can recompute it if the scenario changes. I'll compare at 2 decimal places rather than 3, because the hand value is rounded to cents. The other checks stay as they are: mission count, mission type, urgency 1 on the drop, 1.2 urgency on the next leg, and the screen total.